The reprogrammer identifies connected IMPRES hardware by USB product ID, but those IDs ("1602" to "1611") are typed as bare string literals over and over. They appear in device enumeration, connection setup, state selection and device naming. Nobody reading the code can tell which number means BDR, CIU, DUC or which GEN2 variant. Adding or correcting an ID means hunting down every copy, and one missed copy is easy to make. I want each product ID defined once under a readable name and used that way everywhere, with behaviour left exactly as it is.

Right now the enumeration routine starts from a Pids array of nine strings: "1602", "1603", "1604" and "1606" through "1611". It matches each device ID against those. It then checks whether the second part of the split device ID, DevDeviceIDSplit[1], contains any of the six GEN2 IDs, so it can take the special GEN2 path. Later it compares pid against the same six to decide whether the first new COM port wins and the loop breaks. The connect routine is a long if/else chain on _DeviceInfo.PID. Each branch builds a BDRAdapter, CIUAdapter, DUCAdapter or GEN2Adapter and writes the same literal back into DeviceType. The state code then switches on Adapter.DeviceType, and the device-info code picks names and pocket counts from productId, again by literal.

The cause of the pain is plain duplication of magic numbers across at least three files. The GEN2 set of six literals alone is spelled out in three separate conditions. Apart from the GEN2 labels set beside them, the only hint of what "1609" or "1611" is comes from a comment saying GEN2 runs from 1606 to 1611. I plan to give each ID a name in one place, ADAPTER_TYPE, with BDR, CIU, DUC and six GEN2 members: MUC comm module, SUC comm module, MUC charge hub, MUC data hub, DOC USB hub and collaborative MUC. Then I replace every literal with the matching member. I still need to confirm where that holder lives and that each member carries exactly the old string.

I am keeping the values as strings on purpose rather than switching to an enum or integers. PIDs are compared with == against strings from DeviceInfo and the adapters. They are also matched with Contains against raw device ID text. An enum would force conversions at every one of those sites and risk changing formatting. I am also not collapsing the six-way GEN2 checks into a helper, or merging the near-identical GEN2 branches in the connect chain, right now. That is a worthwhile follow-up, but this pass should be a mechanical rename so it is easy to review as behaviour-neutral.

The edge cases are about exact value preservation. Because the GEN2 test uses Contains on a substring of the device ID, a constant with a typo or extra text would silently stop matching. The gap at 1605 has to stay a gap, so it must not slip into the Pids array or any GEN2 set. The order of the Pids array should stay the same, since it drives the order in which devices are probed. The DeviceType written by connect must equal what the state code compares against. Using the same named member on both sides makes that tie explicit. I also keep the DeviceType labels such as "CIU", "DUC" and "GEN2" on StateMessage as they are, because those are display/type strings, not PIDs.

Beyond this file, the state-selection code and the device-info naming code have to switch to the same members, or the point of the exercise is lost. After that I should search the project for any remaining "16xx" literals I have not covered.

A test should pin each named ID to its old literal value, so a later edit cannot drift. It should also check that a device-info object built from each ID still gets the same Name pattern, Type and NumOfPocket as before. Beyond that, it should confirm that an adapter created for each PID ends up with the matching DeviceType and that state selection chooses BDR, CIU, DUC or GEN2 available state accordingly.